The world tests talk to the server through raw JSON and compare its replies against bare numbers. They use march type 1 or 3, unit id 1, and warning codes such as 1013, 1014, 1016, 1006, 1032 and 1079. They also aim an enemy attack at the hard-coded point 120, 240 even though the next assertion checks the player's own city X. Nobody reading these tests can tell what the numbers mean, and if the game's enums change, the tests either drift silently or fail for an unclear reason. These tests should say what they mean in the game's own vocabulary.

Right now the world tests build the JSON messages that the `OtherPlayer` helpers send and fill them with literals. They set `mid` to 1 or 3, `uid` inside `unt` to 1, and compare the `eid` of `act.err` replies, or the result of `ErrorOf`, to numbers such as 1013, 1014, 1016, 1006, 1032 and 1079. The rest of the same tests already speaks in enums. `Core.Server.March.Send` takes `MarchType.Attack` and a `Dictionary<UnitId, int>` keyed by `UnitId.Warrior1`, and the assault alert is checked against `Language.Message.Warnings[79]`. The raw-JSON paths and the error-code comparisons are the places where the vocabulary falls back to magic numbers, so that is where the reader loses track.

The social and hero tests are moving the same way, replacing 107 and 134 with `(int)UserError.ItemNotEnough` and `(int)UserError.MaterialNotFound`. The world tests deal in action warnings, not user errors, so the type to cast is `UserWarning`. I read the current literals against the comments and the scenario to match each one. The oversized unit count is 1014, `UnitNotEnough`. Recalling a march still on its way out is 1013, `MarchDirection`, and the same code comes back for a second join and for the attacked player joining an assault. A march key that is wrong by 1000 is 1016, `MarchQueueKey`. Too much wood in support is 1006, `ResourceNotEnough`. The unknown user id 999 is 1032, `UserNotFound`. A second assault of one's own is 1079, `MarchMaxMarches`, which lines up with warning index 79 in the alert check. I still need to open the `UserWarning` definition and confirm each of these values, because a wrong name here would flip the meaning of the assertion.

For the message fields, `mid` takes `(int)MarchType.Attack` in the occupy-wood and watch-tower tests and `(int)MarchType.Reinforce` for astrid's reinforcement. The `uid` inside each `unt` entry becomes `(int)UnitId.Warrior1`. Reinforce standing for 3 is an inference from the test, which expects the units to appear in the embassy's reinforcements tab, so I'll check it against the enum as well. I'm keeping the explicit int casts. The JSON nodes need numbers, and the server's side reads numbers, so passing the enum name through a string conversion would change what goes on the wire.

One literal is different in kind. The watch-tower attack targets `["x"] = 120, ["y"] = 240`, and the assertion right after it checks `coming[0].EndPoint.X` against `MyCity.X`. Those coordinates are the player's city, so they should be `MyCity.X` and `MyCity.Y`. That removes a hidden coupling: if the test world ever places the city elsewhere, the test keeps working instead of breaking for no visible reason. The reinforcement test already uses `MyCity`, so this also makes the file consistent.

Some literals I'm leaving alone on purpose. `cid` 1 is the enemy's city id, `iid` 130 is an item id for speeding up the march, `tid` 1 is the assault type, and `c` is a plain count. The speed-up item in particular would need a lookup I haven't done, and guessing a name for it is worse than leaving the number. The test logic itself doesn't change: same sends, same awaited event names, same waits.

What these tests must keep pinning down is the exact wire value the server returns for each failure case, now stated by name. Each assertion should still fail if the server returns a different warning. I'll run the world suite afterwards to confirm that every cast resolves to the value the old literal had.